The converter that builds the list of comuni for a row in the main view reads awkwardly. It has an oddly prefixed alias for the site entity, a pointless temporary variable, and a single-class region wrapper. I want it tidied so it is easier to follow, with no change in behaviour.

Today `MainViewComuniConverter.Convert` checks whether the value is a `ReadonlyThreadSafeProxyForObjectFromAnotherThread` and binds it to `i`. It copies `i.OriginalRow` into a local `rowVersion`, then tests that against `vSito`, an alias for `Rocks.DL.Entities.Sito`. The `v` prefix is unclear and the local adds nothing. I'll rename the alias to `Sito`, name the proxy `row`, and pattern-match `row.OriginalRow is Sito sito` directly. I'll also drop the `#region Classi` wrapper around the single class.

I want to be careful with the alias. Rocks.BL is also imported and already exposes `Comune` through an alias, so I should check that an unqualified `Sito` elsewhere in the file still resolves to the entity and doesn't clash with a BL type. Nothing else should change: the type test, the `ComuneClass` list building, and the fallthrough result stay as they are. The same tidying is probably being applied to nearby view-model files. A quick binding check, where a row wrapping a Sito still yields its comuni, is enough to confirm it.